The AI and Team code check the current play state under names like STATE_PLAYING, STATE_FREEKICK, STATE_PENALTY, GAME_STATE_PLAY and GAME_STATE_PENAL_START. This constants class does not define them, so that code cannot build against SceneGame.game_state. The names need to exist and mean the same values as SceneGame's game states.

This class already holds simulation constants: turn-phase states such as STATE_WAITING_RIVAL = 4 and STATE_ORDERS_MOVE = 5, plus field sizes and goal bounds. SceneGame keeps its own game states (GAME_PLAYING, GAME_FREEKICK, GAME_THROWIN, GAME_GOALKICK, GAME_CORNER, GAME_PENALTY), while the AI and Team compare game_state against names of their own that have no definition here. I will add those names as constants set equal to the SceneGame values rather than giving them their own numbers. That way there is one source of truth, and the two sets cannot drift apart.

The catch is that the new STATE_* names share a prefix with the turn-phase STATE_* constants. The values could also overlap, so a game-state check could wrongly compare against a phase. The comment has to say clearly that they mirror SceneGame.game_state. GAME_STATE_PENAL_START maps to the free-kick state, which is probably how penalty starts are handled; the callers still need a look to confirm it. A test should check that a full match still plays to its final event and gives the same results each run.